Printing an order that should exclude invalid dishes (Status 90) does the opposite: the printout contains only the invalid items, and every valid item disappears, both on the main order and on each order in the combined Logic.Orders. The print should show the valid items and drop the invalid ones.

Right now, in the branch for invalid dishes, the code collects items with Status == 90 into badItems. It then clears orderData.OrderItems and adds badItems back. It does the same to every order in combineData.Logic.Orders. The comment even claims only Status 90 items are kept, so the filter is inverted, and FilterOrderItems and the later print model only ever see the invalid dishes. The fix is to keep the collection and subtract the bad items: RemoveAll with badItems.Contains. I could switch to RemoveAll(w => w.Status == 90), but in the Logic.Orders loop I'm reusing badItems, which is probably taken from the main order. Items there may not be the same instances, so that loop needs a look. If they differ, Contains compares references and removes nothing, and a status predicate per order would be more robust.

The clone is taken before this, so the caller's printData stays untouched, and I'll reword the comments to match. A test should build an order mixing Status 90 and other items and check that only the non-90 items reach printing. It should also check that each order in Logic.Orders ends up the same way and that the original printData keeps every item.